The facet aggregations we send to the search engine are malformed in several places, so facet counts come back wrong or requests can fail. The base document count wrapper is not built around a proper query, the category facet targets a title field while filtering by numeric ids, the rating buckets don't set a lower bound, option exclusions use a key the engine doesn't recognise, and products without a vendor never appear as an "unassigned" vendor bucket. The facet request should be valid and the counts correct, including an unassigned-vendor entry when requested.

Right now the base count aggregation hands BuildFilterAggregation a cardinality aggregation on category_ids as though it were a query. Since the wrapper only needs the doc count of the shared filter, the inner query should simply match everything, so I'll pass QueryDsl.MatchAll(). The response parser reads that count via ReadDocCount, and it now looks the aggregation up by FacetAggregationBuilder.BaseCountAggregation and BasePriceAggregation rather than string literals, so both sides agree on the names.

Several terms and range bodies use keys the engine probably ignores or rejects. The spec-option terms put extra option ids under "extra"; the intent, as the comment about the shared wrapper should say, is that the shared wrapper counts every option not owned by a per-group wrapper, so this must be "exclude". The category terms aggregation uses "category_titles" yet includes integer candidate ids and sizes to candidateIds.Count, so it has to target "category_ids". Each rating bucket carries a key and "value"; for a threshold like "rating and up" the entry needs "from" as its lower bound, probably inside a range aggregation.

For vendors, withUnassignedId currently attaches a "meta" array containing 0, which doesn't create a bucket. Setting "missing" to 0 makes documents without a vendor fall into a bucket keyed 0. That only helps if the reader keeps it, so the vendor filter in the parsing code has to accept Id >= 0 instead of > 0; negative ids stay dropped. A test should build the aggregations and assert the match_all inside the base count wrapper, the exclude, category_ids, from and missing keys, and parse a response with a vendor bucket 0 to confirm it survives into result.Vendors.